When I click Create Excel Template and then cancel the save dialog, the tool still goes on to start Excel and build a template. Cancelling should stop the action entirely and leave the email list I already picked with Browse untouched, with no file written.

The CreateXLSTemplate handler shows SaveFileDialog1. When the user accepts, it stores the file name in xlTest and EmailList.Text. When the user cancels, nothing guards the rest of the handler, so it carries on, creates an Excel.Application through Interaction.CreateObject and makes it visible. That happens even though no target file was chosen, and it may write over or disturb whatever EmailList points at. The simplest fix is an else branch that returns right after the dialog check. Reworking the whole method around the dialog result would do the same job with a larger change.

The test should choose a report, write a small CSV as though it had been picked with Browse, and put its path in EmailList.Text. It should then cancel the dialog on CreateXLSTemplate and assert the file's contents are unchanged. After that, the existing accept path should still produce "Monthly Sales.xlsx" in EmailList.Text.